Finding the owning argument of an expression uses the generic CSHARP_EXPRESSION child role as its test. An ArgumentStub keeps its value under a role of its own, so the match can fail. An expression passed as an argument, an anonymous method for example, then gets no owner. Ownership should follow the argument's own value role.

Right now the lookup casts its input to a composite element and checks whether its parent is an ArgumentStub. If so, it asks the parent for the child's role and returns null unless that role is ChildRole.CSHARP_EXPRESSION. Only then does it step up to the argument. The problem is that the argument node assigns roles to its own children by its own rules. For its value it has its own constant, and other code around it gives value-like children roles such as CSHARP_ARGUMENT_1. An argument's real value may therefore never match CSHARP_EXPRESSION, and the lookup returns null. The fix is to compare against ArgumentStub.VALUE, which the argument defines itself.

I am leaving out a broader fix that would accept several roles, because it could also claim non-value children like the ref/out deformator. A null input still gives null, and a parent that is not an argument still gives null. Probably worth checking how GetChildRole on ArgumentStub maps to VALUE. I will test that a plain expression argument and an anonymous method argument both find their owner, and that a ref keyword child does not.